In the Trial Tower, the double-reward windows always act as if no doubles have been used today. The VIP daily allowance (two at VIP 10) never goes down after the player pays diamonds to double a floor or search reward. So the explore window offers the full allowance again, and its counter shows the wrong total. The local server should track how many tower rewards were doubled each day, keep that across sessions, and reset it when the day changes. Every tower reward it sends should then report the right number so the client can limit doubling correctly.

The local server keeps per-day tower counters: trialResetCount and trialSearchCount, with trialCountDay marking the day they belong to. StartTrialTowerDay zeroes them when the day changes. The load and save routines persist them in PlayerPrefs under TRIAL_TOWER_KEY. The reward Package built for a floor gets only a packageId and an acquisition. It never sets doubleCount, so the client probably reads it as zero. OnGetDoubleRewardPacket answers a doubling request but records nothing. That is why the client works out the remaining doubles from the full VIP allowance every time.

I'll add a third daily counter, trialDoubleCount, that sits beside the other two. It is loaded and saved under its own "double_count" key, and StartTrialTowerDay resets it together with the reset and search counts. The package builder will copy it into doubleCount. Every tower reward package then carries the day's doubles so far, and the client can subtract them from the VIP limit.

The increment goes in OnGetDoubleRewardPacket. I'll route it through a small helper, CountTrialDoubles, that adds packet.packageIds.Count. A single confirm can double several packages at once, and each one uses up a double. I'm putting the count on the server rather than letting the client remember it, because it has to survive restarts and roll over with the day like the other tower limits. As far as I know, the tower's reward windows are the only senders of GetDoubleRewardPacket, so counting every request there should not pick up doubles from other features. If another caller is added later, this will need a second look.

The day boundary needs care in two places. First, the helper must call SyncTrialTower and StartTrialTowerDay before it increments and then save. Otherwise a double made just after midnight would add to yesterday's total and be wiped on the next reset. Second, OnTrialTowerGetFloorRewardPacket and OnTrialTowerGetSearchRewardPacket build packages that now carry the count, so they also need to call StartTrialTowerDay after syncing. If they don't, the first reward of a new day would report yesterday's doubles and block doubling for no reason. Calling StartTrialTowerDay more than once is harmless because it only resets when the stored day differs from today.

The other counters are not affected. Resets and searches keep their own counts, and the new counter only changes when a double request arrives or the day rolls over. Old saves without the key load as zero, which fits a day with no doubles recorded.

The existing explore-window test has to change. It currently expects the label "([FF0000]0[-]/1)" after the first double toggle. At VIP 10 with one double already spent on the floor reward, the window should first show "([FFFB62]1[-]/2)" on both labels, meaning one of two left. After toggling the first floor it should show "([FF0000]0[-]/2)". Ticking the next floor should still be undone, and confirming should still pay the first floor's trial coins again for diamonds. This checks both that the package reports the earlier double and that the allowance comes from the VIP limit instead of a fixed one.